A couple of explanatory comments in the RestriccionesTests class are still written in Spanish. One explains why the test turns the CONFIRMAR button back on by hand before clicking it. The other explains where the scale (pesaje) parameters come from before they are assigned. Anyone who does not read Spanish cannot follow why those steps exist. The comments should be in English and keep their meaning, while the tests behave exactly as before.

In the cobros test, the code opens the collections screen, edits line CO1 and sets IMPCO1 to "12". It then forces F.Boton("CONFIRMAR").Enabled to True. The trailing comment says, in Spanish, that the licence leaves the button disabled. In the pesaje test, before ParPesaje, ParPesajeTcpIp and ParPesajePuerto are filled from Comun_Publico.Par, a Spanish comment says the scale values are taken from the parameters the same way Empresa_Ok does. Both comments explain something that is not obvious from the code alone, so they need to stay, only in English.

I am only translating the comment text. The identifiers (Boton, Texto, Procesa_Acciones, Par, ParPesaje, Empresa_Ok and the table and column names) stay as they are. They are real names used across the project, and renaming them would be a much larger change with real risk. The wording keeps the same intent. The first comment says the licence gate leaves the button off, which is why the test enables it. The second names Empresa_Ok so a reader can find the code this setup copies. I am not adding any explanation of that gate beyond what the original comment said. Other Spanish comments elsewhere in this file or nearby test files probably deserve the same treatment, and that still needs a look.

No statement changes, so no new test is needed. The existing assertions, such as the empty M.Textos and the "1 12 X" check on CAR, should pass unchanged. A normal test run is enough to confirm nothing was touched by accident.